In network mode, running a monitoring only updates the local copy. The record files and the monitoring's state files (the last-run stamp and the postponement file) never reach the server folder, so other workstations see stale data. Each run should also land at the same relative path on the server. Opening the results screen should offer the server update straight away.

Today Form16 writes the record files for a run under imya (.haccp, .detal, .n, .r, and .holod when sameri holds), then writes 1.haccp and otlog.haccp into papka. All of this goes to the local moduli tree only. The generic server write already exists in sapis_set, which another form (Form52) feeds through the S_* globals. So rather than write a second copy path by hand, I will hand each written file to sapis_set the same way. I set S_katala to "moduli\moduli", derive S_katalog and S_file from the file's relative path, and load S_sapis from the file. The server then gets the same relative path. I reset S_pusk first. I check FileExists for each candidate because .holod and possibly others are written only conditionally.

The path slicing assumes each path starts with "./" and uses "/" separators. That needs a look against how imya and papka are built. A test should run zapis for mod1001 in server mode, read the stamp from the local 1.haccp, and assert that the record under the stamp's first two characters matches on both sides. It should also assert that the server's 1.haccp holds the stamp. A second test should pin that showing Form15 after vhod brings up Form66, the update offer, at load. That part probably needs a hook in Form15's load that I still have to check.